The NFe XML object model cannot represent the transport group. It has no class for the carrier (transporta) and none for the transported volumes (vol). Without them, an NFe's carrier name, document, address and volume counts and weights cannot be read or written. Please add both groups so transport data round-trips.

The XmlNFe namespace already has the seal (lacre) group, with nLacre, in this file. Sibling files are filling in other groups of the layout: totals, PIS and COFINS variants, IPI, identification and product. The transport section is still missing the carrier and the volume classes. These are plain serializable POCOs, so I follow the house style. Property names match the layout tags exactly (CNPJ, CPF, xNome, IE, xEnder, xMun, UF for the carrier; qVol, esp, marca, nVol, pesoL, pesoB for volumes). That way XmlSerializer maps them without attributes. I add a second namespace block in the same file, which is the pattern the other files use, rather than restructuring.

The carrier holds either CNPJ or CPF, so both stay nullable strings and the one left null is simply not emitted. qVol stays a string, following the same text-for-layout-values choice the retTrib class makes. The weights are decimals. The transport parent class probably still needs a look to confirm it exposes these as transporta and a vol list. A round-trip test should deserialize a sample transp block and check the carrier's fields and several vol entries, including the weights.